Several locals in the hardware-access code have names that misdescribe what they hold. For example, the GraphicsTemperatureValid flag is stored in a variable called temperatureMonitorAccess. The names should match the values they carry so readers don't misread the thermal and platform logic. Behavior must stay unchanged.

In the client-processor branch, this file reads "Platform.SOC.Thermal.GraphicsTemperatureValid" from _ipfService.GetBoolValue into temperatureMonitorAccess. Only if that flag is true does it read TjMax into _temperatureSensorBase. The MonitorId.GfxTemperature case reads the same flag, with false instead of true as the second argument, and gates the GraphicsTCCOffset read on it. The name suggests an access permission, but the value says whether the graphics temperature reading is valid. I'll rename both locals to graphicsTemperatureValid. I won't touch the property paths, the boolean arguments or the control flow.

The same cleanup fits a sibling file. There, a ulong named temp holds SoftStrap3Low and is passed to PlatformCores. Given the name temp and the temperature code nearby, it is easy to mistake for a temperature. I'll call it coreDisableMask, which I take to be its meaning. A misspelled ObjectQuery named onj becomes query. All of these are locals, so nothing outside these methods is affected and existing tests should pass unchanged. A review that the build is clean is enough.